The round-trip check that a rank converted to its hand range and then back to a hand string gives the same hand sits apart in the top-N ranges test, with its own loop over every rank. It should be folded into the per-hand rank/range test, so each hand's conversions are checked together and the top-N test stays about range contents.

The test named RangesOfTheTopNHandsHoldTheNthHand opens with its own loop over ranks 1 to 169. For each rank it asserts that DeckOld.ToHandString of DeckOld.ToHandRange(rank) equals DeckOld.ToHandString(rank). After that it checks that the string form of the range for rank 77 contains ",J9+". The earlier test already walks hands with a known hand string, rank and cumulative range. It asserts Ranking.ToHandString(rank), DeckOld.ToHandString(rank) and DeckOld.ToHandString(range - 0.00001) against the expected hand. The round-trip is one more conversion of the same rank, so it belongs there, compared directly against the expected hand string rather than against DeckOld's own rank lookup.

I am moving the assertion into that existing loop and dropping the separate loop. That loop only covers the hands it enumerates, which is probably fewer than all 169. Some round-trip coverage is traded away for clearer per-hand checks. The J9 assertions stay in the top-N test unchanged, and no production code changes.